The jump script tracks jump progress in a private field named just `c`. The name says nothing about what it holds, which makes the jump logic in `Update` and the notes about repeated button presses in `OnGUI` hard to follow. The field should get a name that says it measures how far the current jump has run, with jump behaviour left exactly as it is.

Right now `Update` moves `player` up by `jmpSpeed` and adds 0.1 to `c` on every frame while `jmp` is true. Once `c` reaches or passes `JumpDuration`, it clears `jmp` and sets `c` back to zero. The `OnGUI` jump button only sets `jmp` to true and never touches `c`. So `c` is really elapsed jump progress compared against a duration, and a name like `jumpTime` reads naturally next to `JumpDuration`. Because the field is private, renaming it should not disturb any inspector-serialized values, and as far as I can tell nothing outside the class can reach it. Other scripts probably deserve a quick check for reflection or string references all the same.

This is a rename only. The step size, the `>=` comparison and the reset to zero stay as they are. The frame-rate dependence, where each frame adds a fixed step, is a separate problem I am not taking on here. Besides the three uses in `Update`, both explanatory comments mention `c` by name: the frame-rate note in `Update` and the note in `OnGUI` about a press during a jump not lengthening it. Both need the new name so they stay accurate. A check should confirm that a jump still ends once the counter reaches `JumpDuration` and the counter resets to zero. It should also confirm that pressing the button mid-jump still does not extend the jump.